The distance-attenuated sound helper in SoundManager has confusing parameter names. Callers pass the same audible-range value of 24 under different names (high, minDistance, volumeScale), and the pitch and position arguments are named vaguely too. Anyone reading a call can't tell what the numbers mean. I'd like clear, consistent names that say what each argument controls, with every caller using them and no change in how any sound plays.

In this projectile, the spawn, reset and wall-hit sounds call PlayAudioWithDistance with high: 24f and a fixed pitch. Other callers pass what is plainly the same range value as minDistance: 24f or volumeScale: 24, and position as soundPosition. So the names don't describe what the argument does, which is probably a cutoff on how far from the listener the sound is still heard. "Volume scale" and "min distance" suggest the opposite or something unrelated. The fix is to rename the helper's parameters so the range reads as a maximum distance from the listener, pitch reads as an override, and position reads as the sound's origin. Then every call site gets updated to those names.

I could switch callers to positional arguments, or keep the old names as aliasing overloads. Positional calls lose the clarity that named arguments give at these sites. Extra overloads would leave the muddled vocabulary in place and risk ambiguous resolution. Some callers pass only a pitch and rely on the default range, and their behaviour must stay as it is. Everything else, including the argument order some files use, should be untouched. The other callers still need a look so nothing keeps an old name. A check should confirm the project compiles and that each call still passes the same 24 range and the same pitch values as before.